A timed move that the player controller first picks up at or after its deadline never finishes properly. The player can stay frozen at the start point or get an invalid position. Such a late move should snap straight to its destination, while normal timed moves still glide as before.

Each frame, the player is moved to `_destinationStart + deltaPos * perc`, where perc is one minus the remaining time divided by `_timeToDest - _timeToDestStart`, then clamped with `Mathf.Clamp01`. This only works while the start time is before the deadline. I take `_timeToDestStart` to be roughly when the move is first seen here, though I should confirm where it is set. If that equals `_timeToDest`, the division is zero over zero and gives NaN. `Clamp01` probably passes NaN through to `MovePosition`. If the start is after the deadline, the denominator is negative. Perc then starts at 0 and goes below zero, so the clamp holds it at 0 and the player never leaves `_destinationStart`.

I'll check `Time.time >= _timeToDest` first and use 1.0 when it is true. Otherwise I keep the existing formula. That check covers both the zero and the negative window before any division happens. Clamping the denominator instead would still need a special case, so the direct check is simpler. A move seen before its deadline keeps the existing path, so the comment's example (perc 0.5 at time 11, 1 from time 12) still holds. Tests should pin three things: a move first seen exactly at its deadline, one seen after it (both land on the destination in the first frame with no NaN), and the normal midpoint case.